On the PDA stock count, a label whose quantity is spread over several open count lines ends up with the wrong numbers. Every line shows the share given to the last line, so submitting the bill records the wrong counted quantities. Removing another label makes the kept label get re-split from that last share instead of its full quantity, so the scanned total drops. For example, a 10-piece label over lines open for 4 and 6 should count 4 and 6, and should still show 10 scanned after an unrelated label is deleted.

When a label is scanned, PdaStkStockCountModel spreads its CalcBarcode.ScanQty over the matched entries in list order, filling each up to its open quantity. Inside that loop it sets pdaBarcode.CalcBarcode.ScanQty to the current share and adds the same pdaBarcode object to each summaryBill.IncludeBarcodes. Every line therefore holds one shared object, and after the loop its ScanQty is the last share. With lines of 4 and 6 and a label of 10, both lines report 6. The submission builds each line from its IncludeBarcodes, so the first line is counted as 6, not 4. The delete path clears all line quantities and re-matches the kept labels from their CalcBarcode.ScanQty. That value is now 6, not 10, so the scanned total shrinks.

The fix has to separate two quantities: the label's whole scanned quantity and each line's share of it. I won't try to save and restore the whole quantity around the loop. The list would still hold one object for several lines, so per-line shares could never differ. Instead each line gets its own copy of the barcode carrying its share, and the original pdaBarcode keeps its full ScanQty. I plan to build the copy with PdaLocalBillIncludeBarcode(pdaBarcode, share) and take its PdaBarcode. I still need to confirm it clones CalcBarcode rather than sharing it.

The overflow branch needs the same treatment. Leftover quantity goes to the last line. If that line does not yet hold the label, it gets a copy holding the leftover. If it already holds one from a partial fill, the leftover has to be added to that line's copy, found by DetailId. Adding it to pdaBarcode would change the label's whole quantity instead. The comments on re-splitting, spreading and submission should be reworded to match.

A test should put 10 over two lines open for 4 and 6 under different owners, plus a second label of 1. After deleting that second label, the summary scanQty must still read 10. After submit, the entries' CountQty in Seq order must be 4 and 6.